Across several add and edit screens, including the temperature add screen, a fragment recreated while a load was in progress can come back stuck with the loading state on. A load that OnPause cancels also counts as the first load and is not retried. And tapping save while a load or save is already running can start a second request. Loading should recover cleanly, and saves should not overlap.

Right now, OnCreate restores IsLoading from savedInstanceState. If the state was saved mid-request, the flag comes back true even though the request it belonged to no longer exists. The other screens' comments say OnPause cancels in-flight requests, and that probably holds here too. Nothing then clears the flag, so the screen stays stuck. The resume path also sets mIsFirstLoad to false whenever GetAddData returns, even for a cancelled result. So a pause during the first load means the next resume never reloads. I'll set IsLoading to false on restore, still before Data, so both setters defer their UI work until resume as before. I'll also set mIsFirstLoad from e.IsCancelled, so only a load that actually completes clears it and failures still won't re-alert on every resume.

Separately, SetData can run while IsLoading is true and start a duplicate save. An early return at the top of SetData is the simplest guard and reuses the flag we already have. The same three fixes need to go into the humidity, water consumption and treatment add screens, and the first two into the treatment edit and move screens. Tests should cover three cases: a restore from a state saved with IsLoading true ends with loading off; a cancelled first load reloads on the next resume; a SetData call during loading sends no request.